The tests are being regrouped into smaller files by area (debug output, zone scanning, world rings) around a shared test host. That host's stage fixtures are changing, and the remaining tests in this file still expect the old destination and scene names. They need to match the new fixtures so the suite stays green.

This file currently asserts that the ready label reads "Destination: Abandoned Aqueduct". It also asserts that the F8 zone dump header starts with "scene=golemplains". Both values come from the host's fixtures, not from the mod's own logic. With the shared host reworked, the current scene is now probably named "plains", and the destination stage's display name probably resolves to "Old Aqueduct". I still need to check the host to confirm exactly what it sets up.

I am only changing the expected strings, not the mod. The rest of the label stays the same: the colour, the bold REINCARNATION READY line and the "Stage count unchanged" size-85% line. The 'Altar' zone line in the dump also stays the same. Loosening these assertions to a prefix or a contains check would make them weaker, so I am keeping them exact. The tests should keep pinning two things: that the destination line shows the stage's display name as resolved by the fixture, and that the dump header reports the active scene's name.